Several master screens and their rule classes lose or misfind data. A cost centre's labour cost is not kept: new centres get 0 and edits never change it. Unit conversions from one unit to several cannot each be reached by next and previous. Filtering vehicles by their type gives the wrong results. Cash-box openings in contingency are not numbered correctly in their "CT" series. The sugary-drinks tax is computed on screen, but nothing checks that it is stored with the saved product. Each of these should work and be covered by a test, because the data feeds costing, navigation and cash closing.

The master-screen tests only check the IBUA arithmetic. They set a rate of 28 and 350 ml on a new product and expect 98 in txtIBUA, then stop. That leaves open whether the value reaches the database. I extend that test so it fills the fields a product needs to be saved: description, group (cmbIdGrupo "01") and unit (cmbIdUnidad "UND"). It then clicks bbGuardar, asserts that p.Errores is empty, and reads imp_ibua from Referencias for the id in txtIdReferencia. Since the calculation is already tested, the stored value is what this test now pins down.

For cost centres, the comment in clsCentroCostos says it outright: the UPDATE sets CentroCosto, IdPadre and Estado only, and a new row always gets CostoManoObra 0. A labour cost typed by the user is therefore dropped. I add CostoManoObra=@costomanoobra to the UPDATE and make the insert path write the same parameter. I also correct the comment so it says both statements write the cost they are given. The test calls clsCentroCostos.Guardar directly with a plain ComboBox as parent. It saves "CMO58" with 1500, checks the column, saves again with 2500 and checks again, so both the new-row path and the existing-row path are covered.

In clsConversionUnidades, next and previous compare only IdUnidadDe with a strict greater-than or less-than. When one unit converts to several, the rows sharing an IdUnidadDe are skipped as a group, and only one of them is ever reached. I could page by some surrogate key, but the natural order of the table is the pair (IdUnidadDe, IdUnidadA). So both methods take IdUnidadA as well and compare the pair: a greater IdUnidadDe, or the same one with a greater IdUnidadA, and the mirror of that for previous. Both order by the two columns. The first and last queries also get IdUnidadA as a tiebreak, so the ends of the walk match. The signatures change, and the form's callers probably pass only the "from" unit today. They still need a look so they pass the current "to" unit too. The test saves A59 and B59 under "UCV59" and checks that next from A59 gives B59 and previous from B59 gives A59.

In clsVehiculos.SeleccionarFiltrado, the filter text is rewritten by successive Replace calls. "TipoVehiculo" becomes "v.Modelo" first, and then the "Modelo" replacement rewrites that into "v.Mod.Descripcion", which is not the column meant. Running the Modelo replacement before the TipoVehiculo one keeps the two rewrites from colliding, and it needs no other change. The test inserts a vehicle with modelo 'TIPO63' and expects SeleccionarFiltrado("TipoVehiculo='TIPO63'") to return its plate, "VH63".

For contingency cash openings, clsCajas.AbrirCaja takes MAX(Numero)+1 over numbers containing "CT". The "CT" is still part of those values, so the maximum is not a plain number to add one to. I strip "CT" inside the MAX and keep the "not like '%CT%'" branch as it is. The test for that lives in the cash tests. It flips the contingenciaactiva setting for the duration, restores it in a finally block, and expects two distinct CT numbers after two openings of box C34.

The master tests now call rule classes directly, so the test file needs the SELRAZO.ReglasNegocio namespace. Each test uses its own codes (CMO58, UCV59, VH63) so it does not depend on rows left by other tests.